The main view model exposes the current launcher page twice: as an enum-typed property and as an integer index derived from it that the view binds to. The page state should be kept in one place, as the index the UI consumes, so the view model has less redundant surface.

Right now MainViewModel stores the page in CurrentPage, a LauncherPage with a private setter, and PageIndex is just a computed cast of it to int. Show(page) assigns CurrentPage and then calls Changed(), which presumably raises a broad property-change notification, so bindings to PageIndex pick up the new value. Holding both properties duplicates state. The index is probably what a tab or page selector binds to, while CurrentPage seems to be used only internally by Show. I'll make PageIndex an auto-property with a private setter, have Show assign (int)page directly, and drop CurrentPage.

I'll keep LauncherPage as the parameter type of Show, so callers stay typed and the enum still determines which index is valid. The refresh behaviour should not change, because Changed() is still called after the assignment. The risk is anything else that reads CurrentPage, such as XAML bindings, converters or tests. I still need to search the project for those before removing the property. A test should check that after Show is called for a given page, PageIndex equals that enum's integer value and a change notification is raised.